Several test classes each work out the path of the game's save file in their own way, and each has its own small helper for reading what the file holds. The helpers share names but mean different things: one returns the path, another returns the file's contents. Tests should reach the save file and its contents in one consistent way, so that checks on saved progress read the same across the suite.

Today SaveProgressTests has a private SaveFile property that returns Path.Combine(dataPath, "savedata.sav"), and its asserts wrap it in File.ReadAllText. FinishingTests also has a SaveFile property, but that one returns the file's text. PackTests has a Saved property that reads the text. LevelSelectTests has a Saved method that writes unlock counters. Other tests build the path inline. So the same name means a path in one class, contents in another and a write in a third. I will put one pair on the GameTest base: SaveFile for the path and Saved for what the file holds. Then every class can drop its private copy.

In this file that means removing the private SaveFile and using Saved wherever File.ReadAllText(SaveFile) appears. The asserts still compare the exact JSON after the first scene, the "\"levelUnlock\":12" fragment, and the merged result after SaveDataWriter.SaveProgress(). LevelSelectTests' Saved method now clashes with the inherited property, so it becomes SaveUnlocks. The tests keep their current behaviour, so they only need to compile and pass unchanged.